Power-ups can be unlocked and levelled up as rewards, but collecting one during a run does nothing. The ship picks it up, and no magnet, coin cache, signal scrambler or max gear effect follows. A pickup should trigger the matching effect for as long as its current level allows, and the run should record which power-up type was used. Until that happens, the whole power-up progression feels pointless to players, and run stats such as coins collected with the magnet cannot work.

Right now this manager only grants power-ups. A reward unlocks the data, raises its level, and adds it to RecentlyUnlocked if it is newly unlocked and the profile is not loading. Nothing exists that applies a power-up during a run. The new pickup component needs a single entry point it can call with a PowerUpData. So I'm adding UsePowerUp here, because the manager already owns power-up logic and is a singleton that the pickup can reach.

The duration comes from the new per-level Durations list on PowerUpData, indexed by CurrentLevel - 1. That assumes the level is at least 1 and that the list is filled in for every level, and the assets will probably need entries added. The method first tells RunStatTracker the type was used. Then it dispatches. The signal scrambler goes to the pursuer's existing SetSignalScramberTime, whose unclear spelling I keep because the method is already named that way. Max gear goes to the transmission's ForceMaxGearOverTime, and SwitchGears now pins GearIndex to the top gear while forcing is on. Magnet and coin cache both work on coins, so a coroutine handles them. Each frame until the time runs out, it sets the flag on every CoinPickUp it can find, then clears it once. I call FindObjectsOfType every frame rather than once at the start because new tiles load during the effect, and their coins should be affected too. This costs something, but the effect is short.

The default branch covers every type that is neither scrambler nor max gear. Anything that is not Magnet is treated as the coin cache. The test adds a Powerups group to a loaded tile, places the ship at the pickup, and checks four things: the pickup and the coin are gone, the magnet bit is set in PowerUpsUsed, the pickup count is 1, and one coin is counted as collected with the magnet.